The texture encoder nodes (TextureEncoder and TextureEncoder_P) have no test for what they output when there is no input texture or when Encode is false. That includes the very first Update. The wanted outcome is that both produce an empty result in these cases, with this pinned by tests so it cannot regress silently.

The existing test covers the happy path. An encoder instance encodes a 2x2 texture to PNG, and a second instance does the same, with the decoded pixels compared against Pixels2x2. It never checks what the nodes emit when the texture is null or Encode is false. The first Update on a fresh node is the case that can differ from later calls, because the output starts from whatever the node holds before it has ever encoded. A previously encoded buffer, or a default that is not empty, would leak through there.

I'll add assertions to this same test instead of a new test method, so they reuse the host context and the texture already set up. For each of the two variants I create a fresh instance per case, so every call really is a first Update. I call it once with a null texture and Encode true, and once with the real texture and Encode false, and assert the output is empty with Assert.Empty. Whether the production code already behaves this way still needs a look. If it doesn't, that code has to be adjusted as well.